The models root path saved in the add-in preferences does not read back correctly. A path such as C:\Program Files\models, once written to the prefs and loaded again, comes back wrong. The library then points at the wrong folder. A saved path should survive the round trip unchanged.

ModelLibraryControl stores the models root through ConvertInternalPathToProperty and reads it back through ConvertPropertyPathToInternal. The reader looks for the drive letter with the regex (\w+)\\\\:. As a verbatim string, that pattern matches a word followed by two literal backslashes and then a colon. Its comment still describes an old file\\:/g\\:/ form. The writer probably emits the drive as a single escaped colon, as in g\:\\models\\models.mph. So the match fails on what was actually stored, and the drive part is never restored.

I will change the reader's pattern to (\w+)\\:, one literal backslash before the colon, and update the comment to the form the writer produces. That matches the reader to the writer and leaves the writer alone, so the stored format stays what it is now. I still need to check whether older prefs in the two-backslash form exist and should still load. A test should call both private methods by reflection, feed in a path containing a space, and assert that the value converted back equals the input exactly.